The two zip extraction calls in this utility class (unpacking a downloaded archive into its folder, and unpacking the CDC zip into the telemetry data path) need to bind to the framework's System.IO.Compression.ZipFile and nothing else, so the project builds again and extraction keeps working.

Today the class calls ZipFile.ExtractToDirectory unqualified in two places. The first extracts the downloaded file into folderPath and then deletes the archive. The second extracts CdcZipFullPath into Constants.TelemetryDataPath before removing a folder named after the zip's parent. With the new code arriving in the project, the bare name ZipFile is probably no longer unambiguous. Another ZipFile type, or a namespace exposing one, likely comes into scope, and the compiler then either rejects the call or could pick the wrong overload. The new masking Worker already writes System.IO.Compression.ZipFile out in full despite importing System.IO.Compression, which suggests the same conflict exists there.

I could add a using alias at the top of the file, but qualifying the two call sites is smaller and local. It also matches the Worker code and leaves the rest of the file's imports alone. Behaviour should not change. ExtractToDirectory still throws if a file it extracts already exists, and a null CdcZipFullPath still throws into the catch. Any remaining unqualified ZipFile uses in the project still need a look. A test should pin down that both paths extract their entries to the expected folder, and that the downloaded archive is deleted afterwards.